A new game drops the player straight into the home scene with no explanation of the controls. The home should open with a paged tutorial covering walking, using nearby things and shooting, drawn above the screen fader. Time should stay stopped until the player turns past the last page, and Previous should be unavailable on the first page.

Today the home scene builder sets up the level pieces, the last being the abyss box with its Dead event trigger, and then returns. Nothing on screen explains the controls. There is probably a Tutorial component that pages through an array of CanvasGroups with a SwitchPage handler; I still need to check that it stops time and honours a debounce, since the test expects that. So I am only building its objects here. A dedicated static helper keeps the home builder short. It makes a screen canvas panel with a GraphicRaycaster and CanvasGroup and sorts it at 1001 so it draws above the fader. It makes one panel per page with a text child, plus Next and Previous buttons wired to SwitchPage with true and false.

The edge cases belong to the component. Previous should be disabled on page 1. A quick second Next should be ignored. Next on the last page should close the panel and let time run. The test should start a new game and hold D: the player must stay at 3.0, 0.0 while the tutorial is open. It should show Page 2 after a debounced double click, and once the tutorial closes neither Tutorial nor Global Fader should remain and the player should have moved.